Loading the solar-terms CSV from streaming assets fails when the file has a blank or whitespace-only line, for example a trailing newline or a gap between rows. It also leaves the file open if a row throws. Blank lines should simply be ignored, and the file should always be released.

Right now the solar-terms loader opens a FileStream and a StreamReader without ever disposing them. It skips the header line, then trims each line and splits it on commas with RemoveEmptyEntries. A blank line splits into an empty array, so reading aryLine[0] throws IndexOutOfRangeException. Nothing closes the handle, so the file stays locked. I'll make both objects using declarations, which closes them on a normal return and on an exception. I'll also skip a line when the split yields no fields. A bare continue is enough here. Checking string.IsNullOrWhiteSpace before splitting would also work, but it wouldn't catch a line like ",,", which also splits to nothing.

This check doesn't protect rows that have too few columns. Those can still throw, and the using declarations at least close the file when they do. The star and constellation loaders have the same split pattern and need the same guard. The StreamingAssets test helper should move up into SceneTest so every test class can write a temporary CSV. The test should give the loader a header, then a blank line, then one real row, and assert that exactly one entry comes back.